The embedded-files check set never checks file specification dictionaries. Its file-spec check is commented out, so a PDF/UA document whose embedded file specification has F but no UF goes unreported. That check should run as part of the set, and a file specification with both F and UF should pass while one with only F should fail.

Right now the constructor of EmbeddedFilesCheckSet has the line that adds pkmoqe4kur7oulgqiYs5.FileSpecDictsCheck commented out. The check class exists, but the aggregate never registers it, so it does not run in a normal validation. The fix is to register it again in that constructor. I will not copy its logic into the set or rewrite it, because that would just duplicate a check that already exists. I still need to look at whether the check behaves correctly once it is live, for example which specifications it counts and how it reports failures. That is probably where the other changes come in.

The test should drive the check directly through CheckRunner.CheckStreamAsync on a small in-memory file. In that file the catalog reaches the file specification through an /AF reference rather than inline. The specification also carries the entry the check keys on, with an empty dictionary as its value. The name of that entry comes from StringLookup, which I leave as it is. The test pins exact counts for two cases: "/F (a) /UF (a)" gives one pass and no failures, and "/F (a)" alone gives no passes and one failure. This shows that the reference is followed and that the check asks for F and UF once the key is present.